The editor code has casts that do nothing. Popup.Child is already a UIElement, yet the hover checks around the image tools popup still cast it to UIElement. A Figure is cast to AnchoredBlock before its Blocks are read. A brush lookup casts twice. These casts add noise and produce redundant-cast warnings in the IDE. They should go, and the image toolbar must keep its hover, hide and lookup behavior exactly as it is.

Several places cast to a type the expression already has. The pill's MouseLeave handler and the delayed hide callback both compute overPopup as `((UIElement)_imageToolsPopup.Child).IsMouseOver`. The check that cancels a pending hide does `_imageToolsPopup.Child as UIElement`. Popup.Child is declared as UIElement, so none of these casts change anything. The `as` form can never produce null from a non-null child, which means the following null check behaves the same whether the cast is there or not. In the figure lookup, `inline` is pattern-matched to `Figure fig`, and Figure derives from AnchoredBlock, which owns Blocks. So `fig.Blocks` reaches the same member, and the cast to AnchoredBlock adds nothing.

I keep the null guards (`?.Child != null` and `is not null`) because an empty popup is still possible. I am only removing casts, not changing conditions. The companion brush lookup in MainWindow has the same kind of problem: it casts to SolidColorBrush and then widens to Brush. Keeping only the SolidColorBrush cast preserves the runtime type check, and assigning to Foreground widens the result on its own. Behavior stays the same. A regression check should confirm that moving between the image and the popup still keeps the toolbar open, and that clicking inside a Figure still finds the image's BlockUIContainer.